In the mouse-wheel handler for the views' scroll viewer, the local variable is named with the terse abbreviation `scv`, which makes the handler harder to read. Give it a clear, descriptive name while keeping scrolling behaviour exactly the same.

ScrollViewer_PreviewMouseWheel casts the sender to a ScrollViewer and stores it in a local called `scv`. It scrolls by subtracting e.Delta from VerticalOffset through ScrollToVerticalOffset. Then it sets e.Handled so the inner ListViews do not take the wheel. Nothing is broken; the abbreviation just reads poorly next to the explanatory comment. I'll rename the local to `scrollViewer`, which matches the type and says what it holds.

The rename has to cover both uses in the ScrollToVerticalOffset call, the target and the VerticalOffset read. Because the variable is local, nothing outside the method can refer to it, and nothing else has to change. The cast, the delta arithmetic, the comment and e.Handled stay as they are. No new test is needed. If there is an existing check, it should still show that one wheel notch scrolls the outer viewer by the delta and that the event is marked handled.